The file-backed stores do their XML loading and saving through our own ConfigStore helpers, while the rest of the code is moving to the shared serialization helpers in BSPEngine. That leaves two sets of near-identical base types, timestamp wrappers and error-callback delegates, and two serialization paths to keep in step. Item types cannot be shared cleanly with code that already uses the BSPEngine types. All file-backed stores should use the BSPEngine serialization helpers and types. Load, save, timestamp and error-reporting behaviour should stay as it is now.

Today FileStore<T> constrains T to ConfigStore.SerializableObjectWithFileNameTracking and takes an optional ErrorCallback. LoadEntry reads the file's UTC write time, deserializes with ConfigStore.LoadFile<T>, sets SavedFileName, and wraps the result in ConfigStore.TimestampedItem<T>. Callers then read the object through .First. TrySave fills in SavedFileName from nameGetter when it is null and writes with ConfigStore.SaveConfigurationFile. The sibling stores, KeyedFileStore, FileBackedValue and FileDataStore, call the same family. FileDataStore uses two members, ConfigStore.q and ConfigStore.j, whose names are unclear; from the call sites they save to a path and to a stream.

The need is to consolidate. BSPEngine's XmlTools appears to offer everything these stores use: LoadObject<T>, SaveObject, SaveObjectToStream, ObjectWithTimestamp<T> exposing Object, SerializableObjectWithFileNameTracking, and FileExceptionHandler. I could keep ConfigStore as a thin forwarding layer over XmlTools, which would touch fewer files. But the public surface of FileStore still names the old base type, wrapper and delegate, so callers would stay tied to duplicates. Switching the constraint, the ReadAllEntries return type and the handler parameter to the XmlTools types directly is simpler. Each file just needs a using BSPEngine.

What else has to change: every item type stored in a FileStore or TrackedObjectStore must now derive from XmlTools.SerializableObjectWithFileNameTracking. TrackedObjectStore's own constraint moves with it. Anything consuming ReadAllEntries must switch from .First to .Object. The lambda TrackedObjectStore passes, (string file, Exception ex), has to match FileExceptionHandler's signature; I need to confirm it does, along with any other caller passing an ErrorCallback. Whether ConfigStore can be dropped afterwards depends on remaining callers, which still needs a look. It also has to be checked that the new helpers produce the same XML as before, or existing files on disk may stop loading.

Edge cases keep their current handling. The load-by-name path still returns null on any failure, including a missing file. TrySave still rethrows only when no handler is given. FileDataStore's stream save still truncates with SetLength when the new content is shorter. Tests should cover several things: a save/load round trip through FileStore, including SavedFileName being set on load and reused on save. ReadAllEntries should carry the file's write timestamp, and a corrupt file should reach the error handler rather than throw. KeyedFileStore should return its cached value when the timestamp is unchanged. Files written under the old helpers should still deserialize.